The generated BraveTo client's PaymentMethod enum only knows "defaultcard" and "other", so callers cannot claim a zero-price licence with the server's "free" payment method. Support the "free" value end to end, so that PurchaseLicense can be sent with PaymentMethod.Free and a free licence can be claimed without a card.

The serializer for PaymentMethod is a pair of switch expressions. One maps "defaultcard" and "other" strings to enum members and the other maps back. Anything else throws a GraphQLClientException. So a "free" value coming from the server fails to parse, and there is no runtime member to send. This is a fixed mapping, not a fallback bug. The fix is to add a Free member to the PaymentMethod enum and a matching arm in both directions. I'm not mapping "free" onto Other, because that would lose the value when it is sent back. The schema the client is generated from probably also needs "free" on the enum so that regenerating keeps these arms.

The new arm sits in the same spot in both switches, and the exception message stays as it is for unknown values. The test should send PurchaseLicense with PaymentMethod.Free and check that the request variable serializes to exactly "free". A stub that only answers "free" with an order id like "order-free" pins that down. The existing defaultcard path should keep returning its own order.